The connectivity report form no longer builds against the updated shared helpers. Opening a set record no longer matches the expected call, and the search on the dedicated plant ID has no explicit parameter type. The form should compile again and still filter the report correctly by the plant GUID.

Right now the form opens a set record by calling ShowSetRecordFromSettings on FrmSetManagementList.EditRecordHelper with no arguments. That helper probably now takes a parameter, and this caller has nothing to supply, so I pass Nothing. I still need to check what the helper does with a null value and confirm it behaves as before. The other search call filters ConnectivityReportView.Dedicated_Plant_ID with "=" against searchGuid, using the short Search.Item constructor that gives no DbType.

The other forms changing alongside this one pass an explicit DbType to Search.Item, so I add DbType.Guid here. That makes the parameter bind as a GUID instead of leaving the type to be inferred, which is the safer choice for a uniqueidentifier column. I still need to check whether searchGuid can arrive as Nothing and how the search handles that. A test should open the report for a known plant and confirm that only rows with that Dedicated_Plant_ID come back. It should also confirm that opening a set from the report still works.